The comments in the JMHZ mapping code are cluttered with emoji markers such as 🔥, 1️⃣, ✅, ❗ and the coloured circles. They add no meaning, render badly in some editors, diff tools and build logs, and make the Czech and English notes harder to read. A few comments also say nothing useful or read awkwardly, for example the one over the formulář-osoby branch and the one over the Nullable unwrap. Comments should be plain text that explains what a branch does. No behaviour should change.

The object-building code for the JMHZ form works on parsed nodes. It skips redundant wrapper nodes whose names match the parent type and looks up a property on the parent. For list items of type jmhzTypeFormularOsoby it creates one form per employee, keyed by _currentZamec. It resets the slevaType chain under the jmhz/PVPOJ/ path, registers idFormulare values, and converts values through a helper that handles strings, decimals and Nullable<T>. Nearly every one of these sections carries a comment that opens with 🔥, 1️⃣ or a similar glyph. The validation code in the Dalrabex.Common namespace does the same with ✅, ❗, 🟢 and 🔴.

The problem is readability, not function. Some comments carry little more than the marker. "FORMULAR FIX" doesn't say what is fixed. "TADY je přesný hook" in the conversion catch block doesn't say what the hook does. The Nullable comment reads oddly ("unwrap Nullable<T> → additionally target type").

In most places I only strip the glyph and keep the existing wording, because that wording is accurate and the team already recognises it. I rewrite the text only where it says too little or is misleading. The formulář-osoby branch becomes "one per employee, keyed by Zamec", since that is what the _currentZamec lookup does. The Nullable note becomes "the target type is T". In the validation file, the catch comment becomes "invalid value → error with path, value and expected type", matching the message that follows it. The OPTION 1 and OPTION 2 labels go away and the Czech descriptions stay. I considered rewriting every comment into English for consistency, but that would touch far more text than needed and lose the Czech domain terms the team uses.

The edge case that matters is that nothing but comment text may change. The _log calls keep their exact strings, including "INFO: skip redundant GetOrCreate" and "CREATE FORMULAR? Zamec=". Those strings may be matched when reading logs, so they are left as is. The error message strings, such as "Povinný element '{path}' nemá hodnotu" and "Neplatná hodnota v XML souboru.", are not comments and stay exactly the same. The non-ASCII arrows and Czech diacritics in comments are kept, so the file encoding must remain UTF-8. Other files in the solution probably carry the same markers and could get the same treatment later. For now I cover this mapping file and the validation file.

Because only comments change, there is no new behaviour to test. The existing mapping and validation tests should pass with no change. A build plus a run of those tests confirms that nothing outside the comments was touched. It is also worth searching both files afterwards for any emoji left inside comments.